The tests for the jobs that wait on the game's clock (collecting a ride's earnings, repairing a ride that broke down, the video pack after the daily pack) speed the clock up and then run a fixed number of frames. The clock follows the machine's time, so how much game time passes depends on how fast the machine runs frames, and these tests can fail on other machines. They should give a dependable amount of game time anywhere. Two gaps also need covering: a new park's entrance should earn and be collectable in its first session, and a second daily press on the same day should be refused.

Today each timed test sets a factor through TimeManager.SetTimeFactor and then runs a set number of frames, for example 2500 at 3600 or 3000 at 86400. Frames runs RunFrame(FrameSeconds) as fast as the host can, but the game's clock counts the machine's time multiplied by the factor. The game time therefore comes from how long those frames happen to take. The header comment admits this: its figures were measured on four cores, and it notes that six sessions at once take about 2.5 times longer a frame. On a faster machine a ride may not fill or break in time, and on a slower one the clock can run past the next event.

I want the runner to spend a span of the machine's clock rather than a count of frames. A new command runs frames until a Stopwatch reaches the given number of seconds, parsed with the invariant culture, and it stops early if the host asks to quit. That guarantees at least factor × span of game time, and only a little more on a slow machine. I could instead keep counting frames with a factor so large that any machine overshoots, which is what the social test does with 100000000. But that loses any upper bound, and several of these tests need one. So that test moves to 86400 for 1.5 s as well.

Each span has to sit clear of the next thing the clock brings. At 3600, 0.5 s gives 30 minutes. A store of 200 filling at 120 an hour needs 100 minutes to fill, and the ride breaks 120 minutes after that, so the collect test cannot hit a breakdown. Because at least 30 minutes pass, the lower bound on what is stored can rise from 20 to 60. For the breakdown, 1 s at 36000 gives 10 hours, well past 220 minutes. For the video pack, 1 s at 7200 gives two hours, which is past the one hour it needs and far short of the next day. The repair test's spans become 0.5 s as well. One subtlety is that the ride credits its earnings every 3 seconds at real time, so a credit can land between reading the store and tapping. The coin check should therefore allow the stored amount or one more.

The entrance test exposes a real fault. ParkEntrance's new-park setup sets LastCashCollectDateTime but leaves lastCashAddDateTime unset, so the entrance probably does not accumulate properly in its first session. Setting both to the same current time should fix it. The test taps the entrance, checks that the title reads "Park Entrance" and the store starts at zero, and then waits 1 s at 3600. It then checks that the store holds at least the shown cash flow and no more than its capacity, and that a tap collects it, again allowing one extra coin.

For the daily pack, the call command reports a button that is not interactable, but the HUD prefab builder only adds DailyReward to the daily-reward object and never adds a Button for that script to grey out. I will add a Button before DailyReward so that the refusal can actually happen.

The daily test should pin down that the second press gives the not-interactable message and opens no GameDialogView. After 1.5 s at 86400 the counter should read "Open!", and the next press should open the daily pack, with exactly one Pack_Daily opening line in the whole output. Every test should still assert that no exception appears.